The action for adding a diagnostics result to the workspace's case, with the НеизвестныйОбъект32 icon, does nothing when chosen. Choosing it should open a new result for that case, filled with the workspace's post and today's date, and refresh the workspace once the result is saved.

The class only supplies an icon, so the base Action has nothing of its own to do. My plan is to override Action the way the neighbouring actions do. It takes the AMBULANCE_EVENT from DataObject and returns quietly if there is none. It then creates a DIAGNOSTICS_RESULTS through GetInstance and uses GetTheSame to bring the event into the result's apartment. The card comes from that event. The post comes from the "CurrentPost" arm attribute, the division from the post, and PostingDate is CurrentDate.Date. The post can be null, so I write Post?.Division.

The sibling action for the selected patient passes Context to OpenFormProcess.Run. Here I pass null instead, because DiagnosticsClientModule opens the form without a context of its own here. I still need to check that this holds. I call RefreshData only when Run returns non-null, which means the form saved the result. A test should confirm that no form opens when there is no event, that the fields are filled as described, and that cancelling the form does not refresh.